Back and forward navigation goes wrong when the same view, for example a search result, appears more than once in the client history. The focused entry can jump to the other occurrence, so Back and Next no longer walk the history in order. A datapool change before any view is open should also leave things alone.

Today SetPrevClient and SetNextClient only fetch a client through GetPrevClient or GetNextClient and pass it to SetClientControlFromHistory. Nothing sets FocusedClientIndex explicitly. Setting the view probably refocuses by client through FocusByClient, which finds the first matching entry. With a result shown at positions 1 and 3, going back from 3 to 2 works, but stepping onto 1 or 3 can land focus on whichever occurrence matches first, and the walk breaks. I first get the neighbouring client, then set FocusedClientIndex to one less or one more, and only then show the client. FocusByClient also has to keep the current focus when the focused entry already holds that client, so the later refocus does not undo my index. This is more reliable than trying to find the "right" duplicate by client identity.

Separately, _datapoolControl_OnDatapoolChanged only returns early when Count == 1. With an empty history, which happens if the datapool refreshes before any view exists, it carries on. I widen the check to Count <= 1. Tests should cover two things. A datapool refresh with no views must leave the history count at 0 and no current client. Back and forth over a result shown twice must give the expected client and the matching FocusedClientIndex at each step.